Panels opened in one scene outlive it. When the game changes scene (entering an instance, leaving it, changing role, reconnecting), the old HUD and other LOW/NORMAL panels stay around, hidden, and keep the old scene's state and player. Each scene should start with fresh panels, while the loading screen, reconnect prompts and system messages survive the change.

Right now PanelManager makes each panel once, parents it under its layer root, and only hides it on close. It is destroyed only when something calls DestroyPanel explicitly. So after a scene change the world's DualTouchPanel, with its references to the old main player and bag, is simply reused. A test like the settings one has to call DestroyPanel by hand to get around this. I want the scene loader to clear panels before ExitScene and ChangeScene fire, so SceneManager.LoadScene calls a static helper on PanelManager first thing. The helper destroys every tracked panel whose parent is not the HIGH layer root.

The helper returns early if there is no Instance. It iterates over a copy of m_panels.Values, because DestroyPanel probably removes entries from that dictionary. It also skips null entries, since a destroyed Unity object compares as null. Keying on the parent transform instead of a per-panel flag keeps HIGH panels (loading, reconnect prompts) alive with no new configuration. Tests should check three things. After changing role, LOW is empty and NORMAL holds only ChooseRolePanel. After a reconnect, the HUD is a new instance showing the new player's potions. Entering and leaving an instance swaps HUDs, destroys SystemSelectPanel, and logs no exceptions. The new scene probably has to reopen its own HUD, for example through the instance's preload list, so that part needs checking too.